The property for favoured Absatz 2 overtime carries a cast that adds nothing and makes the reader wonder whether a type conversion is really happening. The cast should go, with the result unchanged: the rounded Absatz 2 total, capped at the yearly count of favoured hours.

UeberstundenAbsatz2Beguenstigt returns the smaller of UeberstundenAbsatz2, which is decimal, and BeguenstigteUeberstunden, with the second value explicitly cast to decimal. That cast is probably redundant. If BeguenstigteUeberstunden is already decimal, or an integer type that converts to decimal implicitly, overload resolution still picks the decimal overload of Math.Min without it. The explicit cast hides that and suggests a conversion that may lose something. The same kind of cleanup is going on in the dialog and layout code, where cast-only noise is being removed. I'm not restructuring the property. I'm only dropping the cast.

The one real risk is the declared type of BeguenstigteUeberstunden. If it were double or float, there is no implicit conversion to decimal and the code would no longer compile. I need to check that declaration before relying on this. Behaviour should not change. A test should keep the documented examples: 20.5 h in 2025 gives 18, and 12 h gives 12.